The schedule type enum has two names for the same value: Manual is an alias of WateringDays. The weekly calendar code checks site restrictions and program schedules against Manual, while the rest of the product calls this mode Watering Days. Readers have to know the two are the same, and converting the value to text can give either name. The local that holds the program's own schedule type is also named as if it were a previous value, which it is not. We want one name for this schedule mode, used the same way everywhere, with the calendar behaving exactly as it does now.

The weekly calendar builds one rectangle button per program for each day from Sunday to Saturday. For each day it first checks the site restriction. The day is blocked only when the restriction's ScheduleDays contains that day's flag and its ScheduleType equals Manual. Then an OddDays restriction lets through only even dates. Finally it checks the program's own schedule: Manual with the day's flag set, EvenDays on an even date, OddDays on an odd date, or IntervalDays on an interval day. If none of these match, the button it built is not added. Manual is declared in the enum as equal to WateringDays, so every one of these checks is really a WateringDays check under a second name.

The real problem is the second name. An enum with two members sharing one value makes ToString and similar conversions unclear about which name comes back. The calendar code also reads as if "Manual" were a separate mode from the Watering Days mode that users pick. I'm removing the alias from the enum and writing WateringDays at every place the calendar uses it. There are two per day: the site restriction test and the first alternative of the program test. I'm also updating the comments that describe the blocking rule and the operator precedence so they say Watering Days instead of Manual.

While I'm in here, I'm renaming oldType to programType. The value comes from Globals.SelectedProgram.ScheduleType, which in this pass is the program being drawn, as the existing comment says. It is not an earlier or saved value, so "old" misleads anyone working out why a block appears. days and interval keep their names, since they already describe what they hold. The other option would be to keep Manual and drop WateringDays, but the comments and the user-facing mode name point at Watering Days. Keeping both names with one marked obsolete would just put off the cleanup.

Behaviour should not change at all. The alias had the same underlying value, so every comparison gives the same result. The shape of each condition stays as it is, including the && inside the || chain. Manual plus the day flag was one alternative and WateringDays plus the day flag still is. The Off clause in the site test is redundant, because any Off restriction already fails the equality with WateringDays. It does no harm, but I'm not reworking those conditions in this change.

Once the enum member is gone, any other reference to ScheduleTypes.Manual will stop compiling, and the build will list them. Places that turn the enum into or from text still need a look. If anything stores or parses the string "Manual" (saved site or program data, bindings, combo box items, or Enum.Parse calls), it probably needs to accept that text as WateringDays or be migrated. Values stored as numbers are not affected.

A test should pin down that rendering is the same. For a program set to WateringDays with some day flags, buttons should appear only on those days. EvenDays, OddDays and IntervalDays should each place buttons as before. A site restriction of type WateringDays listing a day should block every program on that day, while restrictions of other types with the same flags should not. An OddDays restriction should still drop odd dates. A small check that converting the WateringDays value to text gives "WateringDays" would catch the alias coming back.